The PDF-building plugin code in BralaNor.Integration.Plugins uses cryptic one-letter local names: `p` for paragraphs in the HTML and plain-text page methods, `r` for the spacing value in the attachment-listing loop, and `a` for the bookmark action. Anyone reading or reviewing the file has to trace each use to work out what these hold, and `r` in particular feeds a rectangle calculation where its meaning matters. Please give these locals descriptive names so the code reads on its own. The output PDF, page layout, bookmarks and attachment annotations must come out exactly as they do now.

The file builds a PDF through `_doc` and `_writer`. The HTML page method makes an empty `Paragraph` with `_font`, sets `SpacingBefore` to `HeaderSize`, marks the page non-empty and adds it before `HtmlWorker` parses the reader. The plain-text method does the same with the file's text. The attachment loop takes the vertical position `y`, picks `HeaderSize` for the first entry and `TopMargin` after that, resets `firstEntry`, and then uses the result both as the paragraph's `SpacingBefore` and as the offset in the `Rectangle` for the file attachment annotation. `AddPageBookmark` builds a `PdfAction` to the current page and passes it to a new `PdfOutline`.

Nothing here is broken. The problem is readability. `p`, `r` and `a` say nothing about what they hold, and `r` is the worst case. It reads like a radius or a rectangle coordinate, but it is really the spacing before the paragraph, and the rectangle bounds `y - (r + 20)` and `y - (r + 8)` only make sense once you know that. I'll rename `p` to `paragraph` to match the name the attachment loop already uses for the same kind of object. `r` becomes `spacingBefore`, after the property it is assigned to. `a` becomes `action`.

I'm keeping this to a pure rename. It is tempting to pull the duplicated paragraph-with-spacing setup from the two page methods into a helper. That would change structure, though, and the goal here is names only. `y` is left alone, because it is a vertical coordinate and that meaning is clear. In `AddPageBookmark` the `outline` local is unused, but the `PdfOutline` constructor probably registers itself under `root`, so I won't touch it.

Each new name must not clash with anything else in its scope. The renamed locals live in separate methods, and inside the loop `spacingBefore` is a new local, so there are no clashes. Every use has to be updated, including both rectangle expressions. Since behaviour should not change, the check is that the project compiles and that a PDF generated before and after the rename has the same layout, bookmarks, and attachment annotation positions. A test built around rendering a document with HTML, text and unrendered attachments would pin that down.